In the Resonite cloud storage folder, the lookup of a record by name is written twice. FindAsync and WriteAsync each fetch the folder's records and match on the name themselves. This should be consolidated so there is a single way to get an optional record by name. Then a lookup that returns nothing and a lookup that throws cannot drift apart.

FindAsync takes RecordsAsync, applies FirstOrDefault on record.Name == name, and throws an InvalidOperationException naming ownerId and path when nothing matches. WriteAsync repeats the same FirstOrDefault inline, because there it wants a null when the record is missing so it can upsert a new one. The two copies of the predicate could diverge, for example if the name comparison ever changes.

I'll add a private RecordAsync(name) that returns Record? and holds the only copy of the name match. FindAsync becomes RecordAsync plus the null-coalescing throw, so its message and its behavior stay as they are. WriteAsync calls RecordAsync directly and keeps its nullable existing variable. I keep ConfigureAwait(false) on each await, as the rest of the class does. Making FindAsync return null instead would push null checks onto its callers, so keeping both methods is cleaner.

On the test side, I'm making NotesServiceTests.SaveAsync internal so StorageTests can reuse it instead of duplicating the save-and-flush sequence. A test should check that writing a name twice still upserts over the existing record rather than adding a second one.